Achievement steps cannot be saved or loaded as data. The class has no serialization attribute, and its reward list is null when nothing fills it. Steps should serialize like the other data tables, and a step with no rewards should still be safe to iterate.

Today AchievementStateInfor is a plain class with public fields Id, description, iconId, neededValue and lsReward. It has no Serializable attribute, so JsonUtility and the inspector will probably not handle it as a nested item in AchievementInfor.lsState. Its lsReward starts out null, so any loop over a step's rewards has to check for null first. It also imports several namespaces it never uses: UnityEngine, UI, TMPro, Sydelio.Common, System.Collections and a self-import of its own namespace.

I am marking it [Serializable] and giving lsReward a new empty list as its initializer. I am doing the same in DailyRewardInfor and the other data classes so they all follow one pattern. I am also dropping the unused imports and adding a short summary that describes a step: it is reached when its counter reaches neededValue and is claimed once. DailyRewardReward itself probably needs [Serializable] too, which I still need to check.

A test should deserialize a step that has no lsReward and confirm the list is empty rather than null.